In PlayerMover, the per-frame movement methods are misnamed. The method called PlayBooster moves the thrust part, and PlayThurst, which is also misspelled, moves the left and right boosters. Each name should match the part it drives so that later edits touch the intended object.

Right now Update calls Shake, then PlayBooster, then PlayThurst. PlayBooster translates _t_thrust forward along its local axis, and PlayThurst translates _t_booster_L and _t_booster_R. The names are swapped and one is misspelled. Anyone adjusting booster behaviour would open PlayBooster and end up changing the thrust transform. The fix is purely a rename. PlayBooster becomes PlayThrust, and PlayThurst becomes PlayBoosters, plural because it drives both sides. Update's calls change to match.

I keep the call order the same: the thrust movement still runs before the booster movement. Each body stays as it is, 10 units per second scaled by Time.deltaTime in local space. So behaviour in play does not change.

I could swap the bodies instead of the names, but that moves more code and gains nothing. These are private Unity methods called only from Update. It's still worth a quick search for string-based calls such as SendMessage or Invoke using the old names. A test would only confirm that each transform still advances by the same amount per frame.